When the change-many action for projection batch entries pushes its cache updates to AppNetwork, a batch that fails is only logged. The action still reports success, and the caller cannot tell which cache changes never reached the data cache, so the cache can quietly drift from the data. Any cache changes that were not written should come back with the action's successful result, filed under the proj_bat_entries data pointer, so the caller or platform can apply or retry them. All batches should still be attempted, and the overall success or failure outcome should not change.

Right now `SendCacheChangesToAppNetworkAsync` returns a plain `Task`. It works through `cacheChangesByPath` in batches of 500 and calls `UpsertToDataCache` for each batch. When a response is not a success, it logs an error with the status code and content, then moves on. Nothing is passed back, so the caller builds its success result from `errors` and `successes` only, and the failed changes are lost. The code comment says this plainly: the action outcome is unchanged.

I'll have the method return `Task<List<CacheChange>>`. It collects the `requestItems` of every failed batch and hands the whole set back after the loop. The caller starts with an empty list, so when `cacheChangesByPath` is empty the later check still works. If that list is not empty, I pass a dictionary keyed by "jc/2/data/proj_bat_entries" into the success result. Otherwise I pass null, so a fully successful push looks the same as before. I'm relying on the success-result helper accepting a second cache-changes argument. That needs checking, but it probably does, since other actions return cache changes the same way. I'll keep sending later batches after a failure so a single bad chunk doesn't stop the rest, and I'll leave the failure path unchanged.

One point to watch: `requestItems` is a lazy `Skip/Take` over `cacheChanges`. `AddRange` enumerates it straight away, while `processed` still has the value for the current batch, so the right items are copied. Failures are still logged at error level as before. Only failed batches are returned, not the whole set.

Tests should cover these cases. When every batch succeeds, the result carries no cache-changes dictionary. When one batch of several fails, exactly that batch's items come back under the proj_bat_entries key, and later batches are still sent. When every batch fails, all changes come back and the action still reports success as long as entries succeeded. A batch-size boundary case is also worth testing, for example 501 changes where only the second batch fails, which should return just one item.